Several test classes each carry their own private copy of an in-memory ISettingsService. They exist because the real SettingsService names MessageBox and can't load under test. The copies are nearly identical but differ slightly: some take the endpoint in a constructor, and the device id varies. Every change to ISettingsService means editing each copy. The tests should share one settings fake.

In this test class, Client() builds a private nested Settings whose constructor takes the API endpoint. ApiEndpoint is get-only, DeviceId is fixed at "test", and PreMeasure is fixed at false. The other classes hold near-duplicates. One variant has no constructor, ApiEndpoint is null, and values are set through initializers. Another uses "test-device" as DeviceId and sits behind its own small ServiceLocatorImplBase. The shared replacement must be able to express all of these. So I make ApiEndpoint, DeviceId and PreMeasure settable, default DeviceId to "test", and leave ApiEndpoint null unless a test sets it. Object initializers then cover every caller, and no constructor overloads are needed. The locator gets generalized at the same time. It takes a set of service objects and hands back the first one assignable to the requested type. That is better than keeping the type-specific check on ISettingsService.

Here the only edit is to build the shared type with ApiEndpoint set to _cloud.Address and delete the nested class. With no other changes, DeviceId stays "test", as before. The tests whose assertions might depend on DeviceId still need a look, especially the one that must keep "test-device". The existing tests are what pin down that nothing else changed.